The configuration forms still open the migration database with the solution path, log directory and certificate. The database layer now expects to be told where the product is installed and how and where to log. Every form, including the batch-parameters dialog, must match that.

Here the dialog builds a list of mailbox databases with GetAllMailboxDatabases. It then deserializes the stored BatchParameters for the batch named in tEGM26ddfu and the entry selected in DX3Xp2fehh. To do this it creates an SQLite object from a1qX5elFMq.SolutionPath, LogDir and Certificate. The wrapper's constructor probably now takes the installation path, a log type and a log path, so this call no longer fits. The fix is to pass a1qX5elFMq.InstallationPath, LogType and LogPath in that order. The database calls after it stay the same.

I could add an overload that still accepts the old three values, but that keeps two ways to open the database. I'd rather have one. The same constructor call sits in many forms: the migration runner, safe-domain loading, move/resume/remove handlers, and the using blocks around DeleteMailbox and GetMoveParameters. All of them need the same edit, or the project won't build. I still need to check that a1qX5elFMq exposes and fills these three properties before any form opens the database. A test should confirm that batch parameters load from the database under the configured installation path and that log output goes to the configured log path.